In UIRecharge, the recharge list code uses meaningless locals such as num and num2 and a pointless alias of wrapRechargeList. Together they hide the fact that an optional month-card row shifts every pack row down by one. Rename these so the row-offset logic reads clearly in both OnItemChange and updateGrid. Behaviour must stay exactly the same, because this screen handles payments.

Two places in UIRecharge share one rule. updateGrid sets wrapRechargeList.ItemCount to the product count plus 1 when monthCardData is present, and plus 0 otherwise. OnItemChange shows the month card at idx 0 when that offset is 1. Any other idx reads productList[idx - offset]. In both methods the offset is a bare num or num2, and updateGrid also copies wrapRechargeList into a local uIWrapTable for no reason. The comments explain the offset, but the code doesn't say it. I want the two methods to use the same name, rowOffset, so it is plain that they must agree. The pack count becomes packCount, and the alias goes so ItemCount is set on the field directly.

I am keeping this to renames instead of pulling the offset into a shared helper or property. A helper would change structure in a billing-related screen, and the comments already record how the two methods tie together. Nothing outside these two methods needs to change. The main risk is a typo that breaks the idx - rowOffset indexing. A test should check that 5 packs with a card give 6 rows, with the card at row 0 and pack 0 at row 1. It should also check that with no card the rows map one to one to productList.